The event handlers for the history and odds views all take a parameter called `arg0`, which says nothing about what the dispatcher passes in. Rename it in each handler to something that says it is the event's data, so the casts read clearly and readers can see what each event expects.

Each listener here takes a single object from Dispatcher events and casts it. InitOddNum tries `as string` and does nothing on null. OpenHistoryPage2 unboxes to int and then converts to PageCode. RefreshHistoryShow casts straight to sbyte[]. OpenHistoryPage ignores the argument. The name `arg0` looks like a generated placeholder. The existing comments warn that the payload must be a boxed int and an sbyte array. Those warnings only make sense if the reader already knows the parameter carries the event payload. Calling it `payload` makes that plain at each cast.

This is a rename only. It does not change behaviour, so the casts, the null check and the comments stay the same. A boxed PageCode or a byte[] would still be accepted at runtime, as now. I am not adding type checks here, because that would change behaviour. Since the parameter is local to each handler, nothing outside needs updating, though I'll check other listener classes for the same naming. No new test is needed beyond confirming that the file compiles.